Importing a 3MF file whose component graph shares many sub-objects that contain no triangles can take a very long time. The same empty subtrees are walked again for every reference, and cancelling the import does not help while no geometry is added. Such files should import quickly, and cancellation should be honoured throughout component expansion. Meshes from non-empty shared objects must still come out unchanged.

The recursive component expansion checks the nesting depth, looks up the definition and guards against cycles with `recursionStack`. It then appends the object's mesh and recurses into its components. It removes the id on return, so shared sub-objects can be referenced from sibling branches. That is correct, but a layered graph where each empty object references the next several times grows exponentially. Because nothing is appended, the triangle count never grows, and the cancellation token probably only gets checked inside `Append`. I want the builder to expose `ThrowIfCancellationRequested` and call it on every visit, after the depth check.

I can't cache whole subtrees, because a non-empty object has to be appended again under each reference's transform. An object whose expansion added no triangles will add none under any transform, though. So I compare `TriangleCount` before and after the visit. If it hasn't changed, I record the id in an `EmptyObjects` set on the builder and return early on later visits. Since an id is only recorded after its own visit returns normally, an expansion that throws never marks its own object. Chains of empty wrappers collapse bottom-up. Tests should cover a deep fan-out of empty objects finishing fast, a cancelled token stopping traversal of an empty graph, and a shared non-empty object still appearing once per reference.